On Mono, the preset screen can fail when a new row is added to the preset list. The row-enter handler reads the row's file name before that value has been set. Adding a preset should work on Mono the same way it does on Windows, without an error.

Dgr_PresetList_RowEnter reads the FullPathFileName cell of the entered row and calls ToString on its Value, then derives the preset name from it. On Mono, a row added with Rows.Add(values) raises RowEnter before its cell values are filled in. At that moment Value is Nothing, so ToString throws. The handler cannot do anything useful without a file name anyway, and Mono enters the same row again once the value is set. The simplest fix is to leave the handler early when the cell is empty.

I could change how rows are added, for example by creating them first and filling them in before inserting them. That would mean touching every caller, and the behaviour might still differ between runtimes, so the guard in the handler is easier. I check only for Nothing. An empty string would still go through as before. A test should add a row on Mono, confirm it raises no exception, and confirm the preset is still loaded when the row is entered the second time.